When I pick a code from the code combo box on this form, the goods combo box stays where it was. Choosing a code should select the goods item with that code, so that users can work by code without finding the same item a second time by name.

The form keeps a stuffList of goods. The goods combo, supplierComboBox, lists these items. customerComboBox holds codes, and IsCodeMatch already compares an ItemInfo's Code with customerComboBox.Text, so matching by code is already how this form works. At present nothing links the two combos. I add a SelectedIndexChanged handler on customerComboBox that sets supplierComboBox.SelectedItem to the stuffList entry found with Find on r.Code == customerComboBox.Text. This assumes the combo holds the same object instances as stuffList, which I still need to confirm. I set SelectedItem rather than looking up an index, so the link does not depend on the two lists being in the same order. The handler also needs `using System` for EventArgs.

Edge cases. If no code matches, Find returns null, and setting SelectedItem to null should clear the goods selection rather than throw. If codes repeat, the first match wins. The handler must also be wired up in the designer file. I should check that it does not re-enter through any handler on supplierComboBox that writes back to the code combo. A test should check that choosing a code selects the matching item, and that an unknown code leaves nothing selected.